Every SQL command that the ProductArea data-access code builds carries its own hard-coded timeout of 30000. That covers temp-table creation and drop, the filtered and sorted selects, single-row insert, update and delete, and the bulk merge and bulk delete. The value is copied into more than a dozen places. It cannot be tuned without editing each one, and it can drift out of step with the rest of the data layer. All of these commands should take their timeout from one shared setting, so that it is changed in one place and stays consistent.

Right now each command factory and helper in this ProductArea class sets CommandTimeout to the literal 30000. Some set it on a SqlCommand that is already built, as in CreateMergeSourceTempTable, CreateDeleteSourceTempTable and DropSourceTempTable and their async twins. Others set it in an object initializer, as in the insert, update and delete builders, the bulk merge command and CreateBulkDelete. The two commands that assemble WHERE and ORDER BY clauses from astrWhere and astrSort also set it. CommandTimeout is in seconds, so 30000 is a bit over eight hours. It is an odd number to scatter around by hand, and nothing ties the copies together.

The need is maintainability, not a behaviour bug in any one method. When the whole data layer needs a different timeout, someone has to find every occurrence here. Missing one means a single path, say the async temp-table drop, quietly behaves differently from its sync sibling. I want one name that every command in this class reads from.

I'll point every one of these assignments at SQLTIMEOUT. I could declare a new private constant in this class. I could also thread a timeout parameter through every method signature, since they already take scConnection and stTransaction. The parameter route would ripple into every caller and change the protected static API. That is far more churn than the problem calls for. A shared constant keeps the signatures exactly as they are. I still need to confirm that SQLTIMEOUT already exists and resolves here, whether in this class, a base class or another partial part. If it does, I should reuse it rather than declare a second one that could shadow it or conflict with it. I also need to check its value. If it is not 30000, these commands get a different timeout after the change, and I should be deliberate about accepting that.

The initializer cases need a little care. In the insert, update and delete builders, CommandTimeout sits beside a Parameters collection initializer. In the bulk merge and bulk delete it is the only member and has no trailing comma. Swapping the right-hand side doesn't touch the comma layout, so the initializers stay valid. SQLTIMEOUT has to be an int constant or a static readonly int that these static methods can reach. An instance member would not compile inside protected static methods, so that is another reason to check how it is declared.

Nothing else in the methods changes. The SQL text, the parameter names and types, the AddRange calls and the sync and async execution paths all stay as they are. Only the source of the timeout value differs. I should also search the rest of the file for any 30000 I miss, and look for other timeout-setting spots such as a SqlBulkCopy BulkCopyTimeout. That would be a separate setting that may deserve the same treatment, though I'll leave it alone unless it uses the same literal.

For tests, I want one that builds each command through these factories and asserts that CommandTimeout equals SQLTIMEOUT. That pins the link to the shared value instead of to a number. The sync and async temp-table helpers are worth a check that they agree, since those pairs are where drift most likely creeps in. Beyond that, the existing merge and delete round-trip tests should pass unchanged, which confirms the SQL and parameters were not disturbed.